On the high-speed rail transfer page, clearing the selected train in either the northbound or the southbound timetable list crashes the app. The selection handler expects an item every time. A cleared selection should do nothing: the rows keep their current highlight and colour, and the remembered tapped train stays the same, in both tabs.

Both selection handlers, northbound and southbound, cast e.SelectedItem to the direction's item type. They then use the result at once. They flip ColorIsdelaytimeholidayarea and compare each row's TrainNo with item.TrainNo. When the ListView's SelectedItem is set to null, the event fires with a null item, and the first property access throws. On the main thread that brings the app down. The cause is plain: the handlers assume a selection event always carries a row.

The fix I favour is an early return when the cast gives null, at the top of each handler, before any row is touched. I could instead guard the individual statements further down, but that risks half-updating the rows. An early return leaves the colours, the per-row flags and the stored current item as they were. The same guard covers a selection of the wrong type. The test needs to check both tabs. It should tap a train, clear SelectedItem, let the dispatcher run, and then assert that ptxThsrDailyTimetableCurrentItem is still the same tapped object and that stderr holds no exception.